After the move to the reworked device object model, this binary DC view model no longer builds. It imports a namespace that probably no longer exists. It also takes property names with nameof from members of its map, filter and model objects that are probably gone or moved. The view model must compile again and behave as before. The measured result should still refresh when the mapping or filter output monitor changes. The four alarm thresholds and four alarm delays should still be seeded from the device's startup configuration values. Neither behaviour should be lost in the migration.

Right now the view model does two things that depend on names of outside members. Its property-changed handler compares e.PropertyName against nameof(_map.MappingOutputMonitor) and nameof(_filter.FilterOutputMonitor). When either matches, it raises a change for MeasuredValueResult. When it builds the startup configuration, it adds eight InitialConfiguration entries for AlarmThresholdOne through AlarmThresholdFour and AlarmThresholdDelayOne through AlarmThresholdDelayFour. Each entry indexes 0 to 3 into GetThresholdsHelper, which gets called with nameof(Model.ThresholdLevels) or nameof(Model.ThresholdDelays). That only happens when the device's InitialConfigValues hold entries for this model's ModelName. The file also has a using for Jalvovio.Devices.ObjectModel.ObjectData.

The build break comes from the device library's object model changing shape. Other files are switching from a plain using of Jalvovio.Devices.ObjectModel.ObjectLink to a using static. That suggests ObjectLink is now a type rather than a namespace, and ObjectData is probably no longer a namespace this file can import. This file already has the using static for ObjectLink, so the only import to deal with is the ObjectData one. I'll drop it and check that nothing else in the file depended on it. The nameof expressions probably fail for the same reason: the types of _map, _filter and Model no longer declare those members in a form nameof can reach.

I could point the nameof expressions at whatever types now own these members. MapViewModel does this where it can, for example nameof(MapModel.InputSource). But for MappingOutputMonitor the sibling view model also falls back to a plain string, which suggests there is no convenient compile-time owner for it. The property-changed events and the InitialConfiguration keys compare names as strings, so what matters is the text "MappingOutputMonitor", "FilterOutputMonitor", "ThresholdLevels" and "ThresholdDelays". Writing those literals keeps the runtime behaviour identical and avoids coupling this view model to the new model types. The nameof uses that refer to the view model's own properties, such as AlarmThresholdOne and MeasuredValueResult, stay as they are.

The cost of literals is that a later rename will not be caught by the compiler. The strings have to match exactly what the models raise in PropertyChanged, or the MeasuredValueResult refresh silently stops. "ThresholdLevels" and "ThresholdDelays" have to match the property names stored in the device's InitialConfigValues, or the helper probably finds nothing and the fixed indices 0 to 3 fail. Before trusting these names I need to check that the new models still raise and store them with the same spelling.

Other files are being adjusted for the same move: MapViewModel, two other view models and a business class with the ObjectLink import. Any other place that takes nameof from model members that moved will need the same treatment. The new wrapper and settings code probably reads properties by reflection, and property names there are also matched as text. That is one more reason to keep the names stable.

A test should raise PropertyChanged with "MappingOutputMonitor" and with "FilterOutputMonitor" and assert that MeasuredValueResult is notified each time. It should also check that an unrelated name does not notify. A second test should give the device InitialConfigValues for the model that carry four threshold levels and four delays. It should then assert that Model.InitialConfigValues ends up with the eight alarm entries holding the expected values at their indices.